Edge-border creation is being extended so that callers can pass two more optional pieces of information when they build the creation parameters. The aperture commands that turn the remaining borders of a plane surface into edges do not use either of them. They must keep compiling and produce exactly the edges they do today: the same closed path or single segments, sharp corners, and the same joint settings and reversal.

Here the remaining borders become edges in two ways. If they form a closed chain, I join them into one closed GeneralPath and pass it to a PlaneEdgeBorderCommand. Otherwise each ShapePart becomes its own Line2D path and goes to a CreateEdgeBorderCommand. Both branches build a BorderCreationParams from the path, CornerTypes.Sharp, the corner types, the open and closed flags, surface.Reversed and jointSettings. The constructor now takes two more arguments after the joint settings, so both calls have to supply them.

I pass null for both rather than adding overloads or defaults to the constructor. Explicit nulls make every call site state that it opts out, and the other aperture command already does the same by passing null for joints plus the two new values. I am assuming null means "use the previous behaviour"; that still needs a check in BorderCreationParams and in the edge commands that read it. Both branches need the change, because each one creates its own params object. A test should show that edges made from an open set of borders and from a closed set still have the same geometry, corners and joint settings as before.